The shared PCS service helpers no longer live under the Valtatia.PcsService.CommonLib.Services namespace but under Valtatia.PcsService.Common. The Business Central integration plugin files still import the old namespace. They need to build against the new location, and their stale usings should be cleaned up.

This file, like the other plugin classes in Valtatia.PcsServicePlugins.BusinessCentralIntegration.General, imports Valtatia.PcsService.CommonLib.Services. That namespace probably stops resolving once the common library exposes its types under Valtatia.PcsService.Common, which breaks the build. I can point every affected file at the new namespace. That is simpler than adding a global using or a compatibility alias, which would only hide the move. While I am in the file, I can drop directives that look unused here: Contracts.Api.Responses, Exceptions.Authorisation.Base, and the Orders Contracts.Api namespace. Valtatia.InterfaceConverterFactory stays; I only move it down next to the Common import.

The risk is removing a using that some type in the body still needs, such as a response type or an Orders contract. The compiler is the real test here: the project has to build with no missing-type errors. I also need to search the whole project, including the files not yet touched, for any remaining references to CommonLib.Services.